The homepage text box's TextChanged handler still has the designer's default name, textBox10_TextChanged. That name doesn't match the control it serves, _textBoxHomepage5. It should be named after the control, as the other dialogs' handlers are being renamed, so readers can tell what it handles.

Right now _textBoxHomepage5.TextChanged is wired in the designer section to a handler named textBox10_TextChanged. The handler body is empty. The "10" probably comes from an earlier control name, and it says nothing about which box the handler belongs to. Elsewhere in the project, handlers like checkBox2_CheckedChanged and button1_Click are getting names taken from their controls. I want this one to follow the same control_Event pattern, so it becomes _textBoxHomepage5_TextChanged.

I'm keeping the handler and its subscription rather than deleting the empty method. That keeps the change a pure rename with no change in behaviour. Two places need editing: the method declaration and the EventHandler line in InitializeComponent. If only one of them changes, the build breaks, so the compile is the real check. I should also search for any other reference to textBox10_TextChanged, in case the old name is used somewhere else. No runtime test is needed beyond confirming that the form still builds and opens.